The dispatch-time start test only checks the header status and the refusal of a second start. It never reads back the history line the start writes. It should confirm that line can be fetched by its key and carries the started status.

Today DespachoTiempo_IniciaUnaVez seeds a dispatch for company 2231 and calls Inv_Despacho_Tiempo_Insert. It asserts an empty message, then checks that Desp_Estado_Despacho in Inv_Despacho_Encabezado is "IN", then checks that a repeat insert returns "El SubPedido, ya INICIO su preparacion!". The comment says the start writes the history, but nothing verifies it. A row could be missing, or written under the wrong key, and the test would still pass.

I want to read the line back through the service's own key lookup, Inv_Despacho_Tiempo_ListKey. Querying the table with a raw scalar would only prove a row exists, while the lookup also checks that the key fields round-trip. I pass the company plus the key values that should match what vTiempo was built with. I assert that Estado is "IN", and I place the check before the second insert so the read reflects the first start only. The key arguments probably need a second look against the record's fields. The comment should mention the keyed read.